When the frame is hosted by another program rather than running as its own executable, nobody is asked to log in when it opens. The user's results and tutorial data for the open file then never load. The login prompt should appear whenever no user is logged in, however the frame is started.

Today frmFrame_Shown exits early in two cases. One is when gUser.IsLoggedIn is true. The other is when the entry assembly is not the assembly that contains frmFrame, which is what happens when another program hosts the frame. In the hosted case the login is skipped entirely, so the user's data for a file (results, tutorial) is never available. I don't see why hosting alone should decide this. The logged-in state is the real condition, so I'm dropping the entry-assembly check and keeping only the IsLoggedIn guard. After that, any unlogged start calls frmLogin.CallShow. If the login succeeds, the handler reloads the open file through OpenVF(gAct.PathFile), or calls RefreshFileDir when no file is open.

One edge case is a host that logs the user in before showing the frame. That still works, because IsLoggedIn short-circuits. If the login is cancelled, the handler exits as it does now. I still need to check whether any host relied on the frame suppressing login. I'll also update the summary comment so it no longer describes the standalone-only behaviour. A test should confirm that a hosted frame with no user shows the login, and that a frame with a user already logged in does not.